The view-model error handling has two faults. It blocks on the custom error handler's task instead of awaiting it, which can freeze or deadlock the UI thread. The overload returning a typed result can also throw when the inner processing yields no result. Both should instead fail cleanly.

In the default branch of the exception switch, the code calls `onErrorCustomHandler?.Invoke(ex)?.Result`. That blocks synchronously on an async handler. On a UI synchronization context this probably deadlocks if the handler resumes on the main thread. I'll await the handler instead, guarded by a null check, so it runs truly async. The surrounding try still catches anything the handler throws, and a true result still marks the error as `CustomHandled`.

In the generic overload, `result.Result` is dereferenced right after `TryDataProcessing<DataProcessingResult>` returns. If that call can come back null, this throws. I'll coalesce to an empty `DataProcessingResult<DataProcessingResult>`. Its inner result is then null, so the existing path returns an empty result that reads as not succeeded. That matches the existing comment and avoids a special case. A test should show that a failing handler doesn't hang, and that a null processing result reports failure rather than throwing.